In a relay race the in-race rank display does not follow the race. The car that takes over from the one before does not carry on where it left off. Crossing the start line again restarts the rank refresh that game over had stopped. The HUD should show the player last of three off the grid and first at the finish, and the result screen should agree with it.

The relay racing test today checks the race name, starts the race, drives it to the UIResultRelayNew screen and checks that copper went up. Nothing checks the rank. GameStartLine.HitTrigger sends EVENT_FIGHT_GAME_BEGIN every time a car's trigger crosses it: every lap, and when the car drives on after the finish. That probably restarts the rank refresh that game over stopped. I'll make each car begin once by keeping a list of cars that have already begun and skipping those.

The relay's next car is put away before the start and never receives the begin event. So in GameCarStatistic's copy-from-target step it should also take the started car's mIsStartGame, mIsControlByAI and mLimitSpeed. Without that it would sit at the grid's rolling speed under AI control. The test should wait for "mCurrentRankLabel: 3名/3" after the start. After the result it should assert "mCurrentRankLabel: 1名/3" and "m_rank_label: Rank 1", so both the stopped refresh and the result's rank are pinned.